The item filter page keeps the item ID in a static field. Every user and request shares it, so concurrent sessions overwrite each other's ID and a filter can be applied to the wrong item. Each page instance needs to keep its own ID across postbacks.

Right now strID is declared static protected on the page class. In ASP.NET one static is shared by every request in the app domain. If two users open the filter page for different items, the last one to load sets the value for everyone. The current code probably relies on the static because it is the only thing that outlives a postback, since a fresh page instance is created on every request.

I'll make strID an ordinary instance field. On the first load, inside the same block that fills ddlField, I store it in ViewState. On postback I read it back from ViewState["strID"]. I prefer ViewState over Session because it is tied to this page instance, so two browser tabs on different items stay separate.

One thing still needs checking. Where strID gets assigned must happen before that ViewState write in the first-load path, or the saved value will be empty.

A test should load the page for two different IDs side by side, post back on each, and confirm each one keeps its own ID.